The program function can't be fully set up by its add-function wizard. The wizard has no signal slots on a program to link command inputs, feedback outputs, force-on and force-off inputs, or other functions' states that set it. Its pages also have no typed way to read the program's on-time, off-delay, running sequence, UI preferences or steps. The switch function is gaining the same kind of slots and typed options. The program should match, so its wizard can link those signals and edit those settings the same way.

Today the program function's constructor adds a visible state signal to `_function.ProvidedSignals[SignalDirections.State]`. It then registers every option from `ProgramOptionHelper.GetOptions` with `OptionManager.Instance`. The only typed property is `RtcActivities`, which gathers RTC activities by owner under the literal "rtcActivity". The program adds nothing to `_function.FunctionItems`, so a wizard has no slot on the function to link input, feedback, override or external-state signals to. Any other option has to be fetched by string key and cast by hand wherever it is needed.

The switch function is getting the same treatment. It gets a nested `FItems` enum whose names serve as the dictionary keys. The constructor adds the items through the shared `GetFunctionItemBase_*` builders with increasing indices, and typed expression-bodied accessors read them back. I follow that pattern rather than scattering string keys. Using `FItems.X.ToString()` both when adding and when reading means one spelling, so the keys can't drift. Keeping the two functions alike should also let the wizard code for them look the same.

The program needs fewer items than the switch. It needs command inputs via `GetFunctionItemBase_Signals` with `SignalDirections.Input`, `FunctionItem__Signals_Digital_Input_Command`, `In_Real_Digital` and a limit of 50. It also needs feedback, force on, force off and function-state-set-number, at indices 1 through 4. Unlike the switch, the program has no output item and no disable-automation item. So force on and force off are built without a parent item and are called ForceOn/ForceOff, not OverrideOn/OverrideOff. `FunctionItemSignal` needs `FENTATIA.Model.Core.Functions` imported.

For the options I add read-only accessors that call `OptionManager.Instance.Get` with helper constants for time on, delay off, running sequence and UI preferences, each cast with `as`. I also add `ProgramSteps`, which uses `GetByOwner<ProgramStep>` with the helper's step key, like `RtcActivities` does. `ProgramOptionHelper` has to expose `ProgramTimeOn`, `ProgramDelayOff`, `ProgramRunningSequence`, `ProgramUiPreferences` and `ProgramStep`. It also has to define the `ProgramRunningSequence`, `ProgramUiPreferences` and `ProgramStep` option types, and `GetOptions` must actually create the single-valued ones. That still needs checking.

Edge cases: `as` quietly gives null if an option is missing or of another type, so callers must cope with that rather than crash. The item accessors index the dictionary directly, so they throw if a key is absent. That is fine for a freshly built function. A program restored by some path that skips this constructor might lack the items, which probably deserves a look in the load code. `ProgramSteps` can be empty, since steps come and go by owner. The wizard pages that use these accessors also need wiring, but that lives elsewhere.

A test should build a program function and check that `FunctionItems` holds exactly the five keys with indices 0–4. Each item accessor should return a non-null `FunctionItemSignal`. The input item should carry the input direction, digital modality and limit of 50. The four single-valued option accessors should return non-null objects of the right type. `ProgramSteps` should start empty and list a step once one owned by this function is added to the manager.